The diagnostics plug-in no longer compiles against the current version of the host libraries. Several enum members it uses were renamed or replaced: config storage and value types, file types, undo modes, type-name case and intersection locations. Some document calls now expect extra arguments, namely object selection and disabling view managers. The plug-in should build again and keep its current behaviour. That covers reading the `aecDefaults` settings, the material-path check, selecting the walls it finds, the undo behaviour of its cleanups, suppressing redraws during bulk work, and resetting wall intersections at both wall ends.

The diagnostics code uses a host API whose names appear to have moved underneath it. The same kind of shift runs through the other plug-ins, for example `Document.UndoMode.NoUndo` becoming `None` and `ViewManEnableToggleFlags.Redraw` becoming `Update`. So I treat this as a port to the new API, not a redesign. The aim is that every call here maps onto the member that means what the old one meant.

Most of the work is plain name mapping. `CyConfigValueType.String` becomes `SystemString`. In `ResetIntersection`, `IntersectionLocation.Start` and `Finish` become `Beginning` and `End`. `TypeNameCase.AsIs` becomes `Singular`, which fits the delete-text prompt because it names one object. For undo, the per-foil batch removal and the one-by-one removal of story-less foils both kept an undo entry, so they get `Document.UndoMode.CreateItem`. The section cleanup explicitly had no undo, so it gets `None`. The material check searched the default paths of `CyFileType.Map`; the new equivalent for texture maps is probably `Texture`, and the check should still walk the same directories. The `aecDefaults` config moves from `CyConfigStorageType.AddOnOption` to `LocalUserAppData`. I still need to confirm that this reads the stored defaults from the same place and that existing settings are still found.

Two calls now need arguments they did not take before. `SelectObjects` gets `true` at each of its four call sites. Its exact meaning in the new signature is still unclear to me. I should check that it gives the same result as the old one-argument call, where the found objects end up selected and visible, rather than adding to an existing selection. `DisableAllViewMans` gets `AccumulateUpdates` at each of its three call sites. Other plug-ins pass `Update` or `None`, so I should not just copy one of those. These diagnostics do bulk work across whole documents, so gathering updates and applying them once when the view managers are re-enabled seems the closest match to the old default. That needs a look at the new API's documentation. Where the bool result feeds `disViewMans`, the finally block should still re-enable the view managers only if this call disabled them.

In `ResetIntersection` the loop variable changes from `var` to an explicit `IntersectionWall`. `intersectedWalls` is probably a non-generic collection now, so `var` would give `object` and `WallGuid` and `Location` would not resolve. With the explicit type, the walk over the entries stays the same. Entries whose wall no longer exists in the document are still skipped by the null check on `FindBaseObjectByGuid`.

Before building, I need to check the remaining members this file uses that I have not touched. Any other renamed member used elsewhere in the plug-in will surface as a build error and must be mapped the same way. I should not change any call whose meaning already fits.

A test should confirm that the plug-in builds, then pin down behaviour. Stored default material strings must still be read and matched against the material database. The material check must search the texture default paths. Each selection command must select exactly what it reports in its count message. Removing foils must leave one undo entry per storey foil batch and one per story-less foil. Deleting sections must leave no undo entry. The view refresh must still happen once bulk work finishes. Intersections at both the beginning and end of a wall must reset as before.